The threat-detection console, when bought and spawned as ship furniture, has three gaps. Nothing is reported once the game's own spawn finishes. Clones that the game spawns and parents to the ship are not prepared the way our console expects. And when the console is placed in build mode, the game's stock placement sound plays instead of our own. All three should behave like a native piece of furniture. The placement-sound change must apply to this console only.

Right now a Harmony patch on StartOfRound's spawn routine only has a prefix. That prefix calls ThreatComputerShipFurniture.BeforeVanillaSpawn inside a try/catch that logs a "[FurnitureStore]" warning. So we prepare the spawn ID but never learn how the vanilla spawn ended. I'll add a postfix to the same patch class that calls AfterVanillaSpawn with the instance and the unlockable index. That puts the completion report on the exact method we already hook, so I don't have to guess at timing somewhere else. Spawned clones carry AutoParentToShip, and its Awake runs as each clone comes to life. A postfix there that hands the component to PrepareSpawnedClone catches every clone, whoever spawned it. PrepareSpawnedClone will need to ignore objects that aren't ours.

For sound, I'll add a prefix on ShipBuildModeManager.PlayPlaceObjectSFX that returns whatever PrepareNativePlacementSound decides. It should return false only for our console, so every other object keeps the vanilla sound. All three new hooks get the same try/catch-and-warn style as the existing prefix. If the sound prefix throws, it returns true so the game still plays its own sound. The ShipFurniture helpers themselves have to be written elsewhere. Tests should check four things: the postfix runs after spawn, non-console clones are left alone, only our console suppresses the sound, and an exception never blocks placement.